The effect factory singleton is now reached through a method call, Instance(), not a property. The track-state cleanup still uses the old property form when it hands lyric effects back to the factory, so it no longer builds. It should use the new accessor and behave exactly as before: every main, master-display, per-player and HUD lyric effect goes back to the factory, and each list is left empty.

When the dirty state is handled, this code walks four collections. These are songLyricElementList_Main, songMasterMainDisplaySongLineLyricElementList, every per-player list in songLyricElementList_Player, and songLyricElementList_ScreenHUD. It passes each element to the factory's Release, clears each list and then sets IsDirty to false. All of these calls reach the factory through EffectFactory.Instance used as a property. The factory's entry point is becoming a method; SceneManager's Awake already calls EffectFactory.Instance().Initialize. So every remaining property-style call site has to move to the method form, or the project will not compile.

I could add a property that forwards to the method and leave these call sites alone. That would keep two spellings of the same singleton and hide which one is canonical, so I would rather change the calls directly. The loop bounds, the order of the releases and the clears all stay as they are. The per-player array is sized by LaneCount in its field initializer and each entry is filled in the constructor, so the nested loop is unaffected.

Other callers of the property form elsewhere probably still need a sweep. The project-wide build will flag them. A test should fill each list with effects and trigger the cleanup. It should then check that Release is called once per element, that all lists end up empty and that IsDirty is false afterwards.